Correction status matching misses salary records whose deductee name, PAN or PAN reference carries leading or trailing spaces. The deductee-side key also leaves the name untrimmed. Keys from salary and deductee data should compare equal regardless of surrounding whitespace, so genuine matches are not reported as mismatches.

Right now MakeSalReturnKeyC builds a SectionDetail from a Salary row by only upper-casing DeducteeName, PAN and PANREFERENCE. The comment above it even admits that a padded salary value will never equal a trimmed deductee value. The other key builder further down already trims and upper-cases PAN and PANREFERENCE, but it passes DeducteeName through untouched, with no trim and no case change. So both builders are inconsistent about the name, and the salary one is inconsistent about all three fields.

I want every field in the salary key trimmed and upper-cased, and I'll drop the now-stale comment. For the other builder I'll trim DeducteeName but leave its case alone, because that is the narrowest fix for whitespace. The name comparison probably still needs a look later if case differs between sources. A test should feed padded salary values and confirm they match trimmed deductee values. Null fields would throw on Trim, just as ToUpper already does.